The codebase's root namespace is being renamed from Lanvania to Imagine. This file, part of the jungle habitat reward scene setup, still declares its namespace and its imports under Lanvania. Once the rest of the project moves, it will stop compiling. It should use Imagine everywhere, like the rest of the project.

Right now this file declares namespace Lanvania.Mercury.JungleHabitat. It also imports Lanvania.Activities, Activities.Target, Automation, several Interface sub-namespaces, LatitudeLongitude.Unity and Mercury. The rename is project-wide: related files such as SceneManager and the habitat item builder are moving to Imagine.Mercury.JungleHabitat and the Imagine.Interface namespaces. So any Lanvania reference left here will fail to resolve. I am not adding aliases or a compatibility shim. That would keep two names alive for the same code, and a clean rename is simpler. I map each using one to one to its Imagine counterpart. QuaviTix, System, UnityEngine and Zenject are third-party or framework namespaces and stay untouched.

The file body still needs a look for fully qualified Lanvania.* references, such as an explicit Lanvania.Interface.Framework.ILogger. It may also have ambiguities like the IReady alias SceneManager now adds. The check is that the project builds and the reward scene still starts its UI and audio once every part it waits on is ready.